The problem-page code builds the function lists by first creating an empty ArrayList and then overwriting it with what the generator returns. That allocation is wasted and makes each list take two lines. I want each list assigned directly from its generator call, with no change in behaviour.

Right now the integral question page declares hen, hen_d, tri, tri_d, IT and IT1. For each one it writes `new ArrayList()` and then immediately replaces that object with the result of the matching GP method: GenFunc, DGenFunc, GenFunc1, DGenFunc1, IGenFunc and IGenFunc1. The first object is never used, so it is only noise. Declaring each variable and initialising it straight from the call says the same thing and halves the lines. The calls run in the same order and on the same GP instance, so whatever those methods do still happens in that order.

The same pattern appears in the other question pages, with NeedFunc1, gp and tnp as the generator instances, and I am cleaning those up alike. Where a comment there explains the empty lists, it now needs rewording. No test should see a difference. I would only check that the generated question and answer text for each r1 and r2 stays identical.